The EFilerError metaclass has unclear names: the nested class is `dh`, its shared instance is `zy`, and its factory overloads are `__n44d8890f883820620ec58307`. Code that builds filer exceptions from a class reference is hard to read and write. These names should match the readable metaclass convention (`MetaEOSError.Instance`, `Create`) used elsewhere.

EFilerError holds a nested TMetaClass subclass. Its static constructor creates the shared instance and then runs EFilerError's class constructor. Its own constructor sets FInstanceTypeHandle. It also has three virtual factory overloads that return a new EFilerError: one with no arguments, one with a message, and one with a message and an inner exception. The behaviour is fine, but the names `dh`, `zy` and `__n44d8890f883820620ec58307` say nothing. Other metaclasses such as EOSError.MetaEOSError already use a `Meta<Type>` class with an `Instance` field. I'll rename the class to MetaEFilerError, the field to Instance, and the overloads to Create. The bodies stay exactly as they are.

This is a public nested type with virtual members, so every subclass and caller has to change at the same time. EReadErrorMeta and EWriteErrorMeta derive from it, override the factory, and point FClassParent at the instance. The EMethodPropertyError and EMethodPropertyAccessError pair use the same scheme (`eg`/`aau`, `eh`/`aav`), so I'll rename them the same way. Any other place that still uses the old names probably needs a look too. The test should check three things. The ClassParent links must resolve to the renamed Instance fields. Creating from each class reference must still produce the correct exception type and formatted message. Calling Create through a MetaEFilerError reference that holds EWriteErrorMeta must return an EWriteError.